Only one framework test knows how to get the game from a fresh login stage into the lobby. The whole sequence lives inside that test: the packet script, entering the game after the patch, the blank lobby scene objects and the fault capture. Upcoming tests need to start in the lobby with LobbyMainDlg open and keep talking to the game server over the connection the login made. Without a shared starting point, each would copy that long sequence. The lobby test should also keep checking the same outcome, and a fault logged on the way in should still fail it.

Today LoginReplyAndPatchEnterTheLobbyWithItsMainDialogOpen does everything itself. It calls GameHarness.StartGame, logs out to a fresh LoginStage and runs a frame. It sets PatchWaiting as the start, along with the login ID, SN and auth key. Then it runs GameHarness.Serve for up to 300 with four scripted packets: encrypt key, login ack, patch start and tutorial status. Inside the frame callback it calls worker.EnterGame once the patch completes and PatchWaiting has no pending message, and it creates the named blank scene objects once "lobby" loads. In a finally it turns off CAutoRelogin and clears the log callback. It then asserts on the user, auth key, scene and lobby state, and checks that the collected faults are empty.

The trouble is that this is a setup, not a check. It ends when Serve returns, and the listener that stood in for the game server goes with it. A test that wants to send a lobby request and answer it has nothing to talk to. I want the harness to own the path to the lobby and to hand back the server side of the still-open connection. That is why the helper returns a GameServer rather than nothing. The test takes it with a using, so the connection is closed when the test ends.

Fault handling moves as well. Each caller checking a faults list is easy to forget. Instead, Lobby throws an InvalidOperationException, with the captured texts joined, when LobbyStage.isLoadComplete is still false or any fault was logged. Before throwing it disposes the server, so a failed setup leaves no open connection behind. With that in place, the test's Assert.Empty(faults) and its local list go away. The log callback is still cleared in a finally, so a throw from the packet loop doesn't leave it registered.

I'm also pulling the blank scene objects out into a LobbyScene method. Later tests that leave the lobby and come back will probably need them recreated. The guard stays the same: the level must be "lobby" and "Main Camera" must be missing, so calling it every frame is harmless.

One edge I need to settle is the CAutoRelogin shutdown. The test's finally calls SetActivity(false) so nothing tries to reconnect to the vanished listener. Lobby's own finally clears only the log callback, so I have to confirm that GameServer's disposal, or something else on this path, still stops the relogin. Otherwise a later test could see reconnect attempts. I also need to check that GameServer.Reply keeps the same timeout and packet-script semantics as Serve, so the 300 limit and the packet order still hold.

The lobby test should keep asserting what it did: UID 77, auth key "newkey", Scene.CurScene of LOBBY, isLoadComplete, LobbyStage.lobby being Lobby.LOBBY, and a non-null lobby camera controller with the main dialog open. The fault check now happens through the throw, since reaching the assertions means Lobby returned. That keeps the test a direct check of the shared starting point, and its body shrinks to those assertions.